This simulation has to keep pace with the reworked native engine layer, which the new machine simulation and machine toolpath creator also build on. As things stand, several references here resolve wrongly or no longer fit their targets: channel options, the tool handed to collision-checker validation, and the mounting-entity lookup. The simulation also cannot track spindle axes that are synchronized to a feed axis for thread cutting. It should build cleanly and behave as before, and it should be ready to follow threading synchronization the same way the machine simulation does.

Today this simulation imports MeldeRix.WrappingClasses.Helpers and MeldeRix.WrappingClasses.GPU alongside the CNCSim namespace. With the wrapper layer reorganised, the name ChannelOptions is probably ambiguous or points at the wrong type. I plan to drop the two imports this file no longer needs and pin ChannelOptions to MeldeRix.CNCSim.ChannelOptions with an alias. Fully qualifying every use would also work, but the alias keeps the channel setup code readable. The mounting lookup gets the same treatment. Simulator.GetMountingEntity(mountPair.Key) likely no longer binds cleanly to the helper, so I call Util.Extensions.SimulatorExtensions.GetMountingEntity(Simulator, key) explicitly. That removes any doubt about which overload or member is picked when mounts are added to m_mounts.

In the tool validation loop, tool.Value.Tool now seems to be a wrapper around the engine's tool. ToolUtils.ValidateToolForCollisionChecker expects the underlying object, so I pass tool.Value.Tool.aTool. The member name aTool is unclear, but it is what the validator takes. The early return true when validation fails stays as it is.

For thread cutting, I add a list of spindle axis node names that are currently synchronized to a feed axis. The machine simulation carries the same field, so both simulations can track threading state the same way. Where it is filled and cleared still needs wiring; it should probably be reset on re-initialisation and not leak across rewinds or bookmarks. Tests should check that a threading move records the spindle axis and that the list is emptied afterwards. They should also check that collision-tool validation still rejects a bad tool, and that mounts still resolve to the correct entity.